On the bingo event screen, the confirmation and notice windows register their button handlers under the window control's own UI button indexes (left, right, right-cancel, center, close). The window manager now identifies pressed buttons by its own yes, no, centre-OK and shut identifiers, so these handlers may not fire for the right buttons, or at all. Reset, step-up, download and plain OK windows should run the right action again. The bingo panel click setup also needs to say which screen is registering the clicks, now that both screens share it.

Right now the bingo window setup in this file builds several dictionaries from button key to action: `_dicShut`, `_dicResetChargeYesNo`, `_dicResetNoChargeYesNo`, `_dicBingoStepUp`, `_dicCenterOk`, `_dicYesNo` and `_dicDownLoadPrefabYesNoShut`. Every key is a cast from `WindowManager.windowCtrl`, such as `kUiBtnLeft`, `kUiBtnRight`, `kUiBtnRightCancel`, `kUiBtnCenter` and `kUiBtnClose`. These keys describe where a button sits in the window control, not what the button means. The window manager, though, reports button presses by meaning: yes, no, centre-OK and shut. So a lookup by the reported id probably misses, or hits the wrong action.

The fix is to key every dictionary on `WindowManager.kBtnYes`, `kBtnNo`, `kBtnCenterOk` and `kBtnShut`. The sibling election window code is making the same move away from `global::Common.Window.ButtonAttribute`, so the whole event area ends up on one set of ids. I could keep the positional enum and map it at dispatch time, but that adds a translation layer here while the other screens drop theirs. Using the manager's constants directly is simpler and consistent.

The mapping needs care. Left becomes yes. Close becomes shut. Center becomes centre-OK. Both `kUiBtnRight` and `kUiBtnRightCancel` become no. That merge looks intended, because every one of those entries already points at `ClickActionShut`, so no distinction is lost. `_dicDownLoadPrefabYesNoShut` registers three keys at once: yes, no and shut. `Dictionary.Add` throws on a duplicate key, so I need to check that `kBtnYes`, `kBtnNo` and `kBtnShut` have distinct values. If two of them collide, this setup would fail the first time it runs. That happens inside the `_isFirst` block, so the failure would show on first entry to the screen.

The second need is that `setBingoPanelClickAction` now takes a third boolean. The song-select mini card passes `false`. The loop here, which walks every child of `scrollPanel` and each entry of `_bingoDataStruct`, should pass `true`. My reading is that the flag tells the panel manager whether the caller is the scrolling bingo list or the single mini card. The exact meaning of the flag needs a look at the method itself before I settle on it. The `ref act` array stays as it is.

Other call sites in the event and song-select code are moving to new signatures in the same change. These include `oneLineInfoPlay`, `oneLineInfoAutoPlay`, `setBingoPanelData` and `setupActive`, which now take an extra argument. They also include the renamed `EventBingoWindow.openType` members, the `kScroll01` scroll type, and the task-type constants on `EventBingoPanelManager`. This file only needs the button keys and the click-action flag. I should still search the rest of the project for leftover `windowCtrl.kUiBtn*` keys used as action-dictionary keys. A single leftover would compile fine and then quietly fail to respond.

A test should open each bingo window type. That covers reset with and without charge, step-up, moving alert, download prefab and the centre-OK notice. For each one it should simulate each reported button id and check that the expected handler runs. Yes should call the reset, step-up, yes or download action, and no and shut should call `ClickActionShut`. It should also confirm that building `_dicDownLoadPrefabYesNoShut` does not throw. Finally, it should check that panel clicks on the scrolling card list still reach their callbacks after the new argument is passed.